When the session host runs out of memory while spawning an object, the requesting player gets the error, but the pending spawn callback registered for that request is never cleared. Failed spawns should clean up their callback entry so stale callbacks don't accumulate or fire later.

Right now the host's memory-failure branch sends RpcSpawnError to the requesting player carrying only the error string. The receiver invokes _onSpawnError and nothing else. The entry in _spawnCallbacks keyed by the request's callbackKey probably stays there forever, because the success path is presumably the only thing that removes it. The error RPC carries no information identifying which request failed, so the client can't tell which callback to drop.

I'll send callbackKey along with the message, using the two-argument SendMessage<string, string> overload. RpcSpawnError will take it as a second parameter and remove that key from _spawnCallbacks after raising the error event. Using Remove is harmless if the key is already gone. The PunRPC signature and the sender's argument list have to match exactly, or Photon will fail to dispatch the call. I should still check that no other caller sends RpcSpawnError with a single argument. A test should confirm that after a memory-error spawn, the callback key is gone and _onSpawnError fired once.